The panel code still uses the old enum names `BaseObjectEventDescription.BoeTransformationChanged` and `LoggingType.logOnlyFile`. The core library now uses the new names, with `Transformed` for the event description and levels such as `Debug` and `Fatal` for logging. Because of the old names, the panel code no longer fits the core library. The panel file should compile against the new names. Panels should still rebuild their wall pockets when a wall is transformed. Caught exceptions should still have their stack traces logged, now under the debug level, the same way the roof elements are being updated.

In the panel file, the switch on `desc` has a branch for `BaseObjectEventDescription.BoeTransformationChanged`. That branch does the only work that reacts to a wall moving or changing: the panel is taken out of the view manager, its solids are rebuilt with the new wall openings, and then it is put back. Several try/catch blocks, in methods returning void, bool, planes, panels and nodes, pass the exception's stack trace to `Logging.Log` with `LoggingType.logOnlyFile`. Both of these enum members use the old naming. The neighbouring roof and PsiTherm files are being moved to `LoggingType.Debug`, `LoggingType.Fatal` and renamed modification and undo members, so this file has to follow or it won't build.

For the event branch I use `BaseObjectEventDescription.Transformed`. Keeping the same branch matters. If the case label pointed at a different member, or was dropped, panels would quietly stop rebuilding their pockets when a wall moves. I should still check that `Transformed` is raised in the same situations as the old member, so that the rebuild triggers as often as before. For logging, the roof files map their old file-only levels (`LogFile`, `eTrace`) to `Debug`, and I follow that so that caught stack traces are treated the same across elements. I keep the existing `this` argument and the return values after logging (false, null), so failures behave as before.

No other logic in this file changes. Other files in the plugin probably still use the old names, and the build will show them. A test should move a wall that holds an opening and check that the panel's pockets are rebuilt and the panel is shown again. A second test should force an exception in one of the panel geometry helpers and check that it still returns null or false and logs at the debug level.